Several gameplay and UI scripts use local names that hide what the values are, such as `num`, `leaderboardUI`, `Bubbleasda`, `sprayeColor` and `_spawnedAchievement`. In the achievements manager, the variable that holds a leaderboard id is named as if it were a UI object, and the score report carries a redundant explicit cast. Rename these locals so each one says what it holds, and drop the noise. Behaviour must not change: the same leaderboard must open for each level, the same score must be reported, and the same labels and colours must appear.

Right now, when the player is authenticated, the leaderboard button in achievementsManager takes `currentLevelInt` from gameManager, adds one, and stores the result in `num`. A chain of 52 equality checks then picks a string and stores it in `leaderboardUI`, which is passed to `PlayGamesPlatform.Instance.ShowLeaderboardUI`. Both names are misleading. `num` is really the one-based leaderboard number, and `leaderboardUI` is not a UI object but the id string of a board. The comment above the block already explains the mapping through `num`, so anyone reading the code has to translate names back and forth.

I'll rename them to `leaderboardNumber` and `leaderboardId`, and update the comment's example to match. I'm keeping the explicit if-chain as it is. The ids follow an obvious pattern, and building the string from the number would be shorter. But this task is about naming, and the chain gives exact behaviour at the edges: any number outside 1 to 52 falls through every branch and leaves the empty string in place. Changing how that case is handled would be a separate decision, and it should not ride along with a rename.

The second spot is the score report. `Social.ReportScore((long)_finalScore, id, ...)` casts explicitly, and the comment next to it says the score is widened to long because the platform API takes long. If `_finalScore` is an integer type, as that comment implies, the widening happens implicitly and the cast only adds noise. I'll drop the cast and leave the comment, which still describes what happens. Before doing so I need to check the declared type of `_finalScore`. If it turned out to be floating point, removing the cast would not compile, and I'd have to keep the cast. The empty success callback stays untouched, so failed posts are still discarded as before.

The same kind of naming cleanup applies in the related scripts. In textLabelPrefab and speedModifierNumber, `Bubbleasda` becomes `bubble` and `sprayeColor` becomes `spriteColor`. In speedModifierNumber the field `_spawnedScore` holds a bubble rather than a score, so it becomes `_spawnedBubble`. I need to search that class for any other reads of the old field name so none are left dangling. In Bar, the two `num` locals become `colorIndex` and `materialIndex`. In balance_bonus, the `scoreLabel` alias for `BBL` is pointless, so `NGUITools.AddChild` takes `BBL` directly. The `_spawnedAchievement` local becomes `spawnedLabel`, while the `_spawnedScore` field there keeps its name. In every one of these files, the anchoring offsets, the label text selection order, the alpha and scale logic, and the mission 10 condition stay the same.

Since these are all renames within a single method or class, no other file should be affected. The one exception is a serialized or public field that another script or a scene might reference. `_spawnedBubble` replaces a plain non-public field, so this is probably fine, but I'll grep for the old name to be sure.

For verification, a compile is the first gate, especially for the `ReportScore` call. Then I'd pin down behaviour by hand or in a play-mode test. With `currentLevelInt` at 4, the fifth board id (`LEADERBOARD_ID_05`) should be requested. With level 51, board 52 should be requested. Out-of-range levels should still pass an empty id, exactly as they do today. The reported score value should match the pre-change value for the same run. Finally, the bar colour and particle pickers should still select the index named by the button and still complete mission 10 on the first non-zero colour.